Some callers build a player ship with `InitPlayerShip` using the named arguments `weaponController`, `enableControls`, `shipMode`, `enableShields` and `enableThrusterLights`. These names don't match the method's current parameter names, so those calls fail to compile. The method should accept those names, and existing positional callers such as the hangar refresh must keep working unchanged.

`InitPlayerShip` currently takes `playerIndex`, `fullEquipped`, `ingame`, `randomize`, `isSidekick` and `expand`. The last three default to false. The body reads those names throughout its try block. Callers that use the other argument names probably hit a compile error, because C# binds named arguments to the declared parameter names. I'll rename the parameters in the signature and keep their order and defaults. Then the first thing the method does is bind the old local names to them: `fullEquipped` from `weaponController`, `ingame` from `enableControls`, and so on down the list.

Renaming every use inside the long body would also work. It would touch far more code, though, and a missed spot could easily change behaviour. The mapping is purely positional. How some of the new names relate to what they control, such as `enableShields` feeding `isSidekick`, is unclear, so callers should be checked. `RefreshPlayerShip` passes everything positionally and needs no change in meaning. A test should confirm that a positional call still builds the same ship, and that a named call reaches the same parameter slots.